Closing the transcode/concatenate dialog while ffmpeg is still running a detection pass leaves that ffmpeg process running after the window is gone. When it finishes, its exit handler tries to update controls on the closed form. Closing the dialog should stop ffmpeg and not touch the closed form.

When the form closes, the handler stops audioExtractor with Stop(true) and then calls SaveSettings, but it does nothing about ffmpegProcess. A detection run started through ffmpegProcess keeps going after the dialog is dismissed. When it ends, OnDetectExited runs anyway. It reads the output, looks up mediaFiles[mediaIndex], and goes on to work with the form, which is already disposed by then. So on close I kill ffmpegProcess when it is non-null, in the same place the extractor is stopped.

Killing the process alone is not enough, because the kill itself probably still fires the exited event. So OnDetectExited also needs to return early when base.IsDisposed is true. I check for disposal instead of unhooking the event, because the event could still be raised in the short window during teardown. I still need to look at whether Kill throws if the process has already exited, and whether the exit callback arrives on the UI thread. A test should close the form during detection and confirm that ffmpeg is gone and nothing throws.